The hardware-abstraction facade now reports connection states that Phoenix's HIConnection enums cannot express: lifecycle states such as opening, closing or faulted, over-the-air update progress, and readiness for a session. There are also further disconnection reasons, detection scopes and detection outcomes. Today these are either dropped or squeezed into unrelated values. Phoenix should be able to represent every one of them, with values that line up with the HAL's bits. Callers can then map states one to one and act on them instead of guessing.

CommunicationStates is a [Flags] enum on the default int type. Its highest shown bit is BackgroundOperationActive = 262144, which is 1 << 18. The HAL's matching enum is gaining NotReady through ReadyForSessionStart at bits 19 to 31. I want Phoenix to use the same positions, so the facade can translate bit for bit. That needs 1 << 31, and I also want ApplicationIdle at 1 << 32, which has no HAL counterpart yet. An int cannot hold bit 32, and using its sign bit for a real flag is error-prone, so I am widening CommunicationStates to long. This is a breaking change to the underlying type. Anything that casts these states to int, stores them, or serializes them as int needs a look.

There is an edge case at bit 31. On the HAL side, 1 << 31 is an int constant and is therefore negative. If the mapping widens it to long without masking, the value sign-extends and sets every high bit, including ApplicationIdle. The facade mapping has to treat that bit as unsigned.

The other enums only gain members. The disconnection enum continues after HardReset with Soft, BatteryProtection and KillCommunication, then jumps to RebootDetected = 9. The detection scope enum gets explicit values 4 and 5. The option enum after None gets DisableCustomDspVerification = 3. The detection result enum gains NoInstrumentFound and LastInstrumentDetected. I am pinning these numbers, probably to match the HAL, and I still need to check that none of them collides with an implicit value. Only Soft carries [EnumMember], so whether the unmarked members cross the data contract still needs a look.

Tests should check several things. Each new CommunicationStates member must be the expected single bit, with no overlap with the existing flags. Mapping every HAL flag, including bit 31, must produce the Phoenix flag of the same name and nothing else. The explicit values 3, 4, 5 and 9 must stay fixed.